Importing a point file gives wrong coordinates on machines set to a German locale. A line like "1 100 12.5 3,25" can mix dot and comma decimals. Each coordinate should come out as 100, 12.5 and 3.25 whatever the machine's culture, so imported points land where they belong.

ReadFileToPoints probably parses coordinates against the thread's current culture, or picks one culture for the whole line or file. Under de-DE the dot is a group separator, so "12.5" can silently parse as 125 instead of failing, and placement in Revit goes quietly wrong. Survey exports often mix separators across columns, so one culture for the line is not enough either. I want each value judged on its own: a comma means a decimal comma, a dot means a decimal dot, and the thread culture plays no part. I still need to check how the parser currently splits fields, so that a comma decimal is not mistaken for a field separator. Integers like "100" must parse the same under either reading.

The test writes a tab-separated group line, switches the thread culture to de-DE and restores it in a finally block so other tests are unaffected. It reads with UnitKind.Meters so no unit scaling interferes, then asserts that X, Y and Z are exactly 100, 12.5 and 3.25. I add the Globalization and Threading usings it needs.